When a card's detail text changes but everything else stays the same, the card still shows the old detail. The drawing cache treats the two as identical. Cached renders should refresh whenever the detail text differs, so users always see current information.

The cache key for a rendered card is meant to join every field that affects the drawing. That covers model.Mode, Kind, Path, the file stamp, Seconds, Title and Message, the look's BackgroundKind and Background, the look file and its stamp, and the width-by-height suffix. model.Detail is drawn on the card but is missing from the key. So two models that differ only in Detail map to the same entry, and the earlier bitmap is reused. The fix is to put Detail into the key, next to Title and Message, so it sits with the other text fields.

I could instead clear the cache whenever a model changes. That would throw away entries that are still valid and go against the comment's rule that every field changing the drawing belongs in the key. An empty or null Detail just gives an empty segment, which is consistent.

A test should render two models identical except for Detail and check that they produce distinct keys or distinct images. I should also probably check whether any other drawn field is still left out of the key.